The monitor's main UI code no longer matches the shared definitions it builds against. Toolbar and menu icons, job node attributes, run states, module and flow field IDs, and the status bar's wait-text call all use names or signatures the current library doesn't provide. The monitor view needs to line up with the current vocabulary and still behave as before. The detail-panel, description, lineage, refresh, "go to active/selected/error item" and filter buttons should show the right icons. monitcc jobs should still resolve to their flow. The statistics panel should still recount on module status changes and on max-batch changes.

This view wires up its toolbar in code. btnShowPanel, btnShowDesc, btnShowLineage, btnRefresh, stateButton and btnShowFilter each get an ECommonICON value. The icon names come from an older scheme, such as TOOLBAR_CENTRE_RIGHT_WIDTH, MODUL_SINGLE_INFORM and TOOLBAR_NEXT_ERROR. The filter button is simply EMPTY. The same old vocabulary shows up elsewhere. The job lookup tests EJobNodeAttr.Managed for monitcc jobs. The module-change handler compares against EModulFieldID.MoniStatus, and the flow handler against EFlowFieldID.MCC_CTL_BATCH. The loading path calls SetWaitText with a second sender argument. All of these need to match what the shared enums and the status bar now expose, which follow a BM-prefixed and jna/jrs-prefixed naming style.

I'll do this as a direct rename to the current members, not through an alias layer or a local mapping enum. The sibling context menus, the flow controller menu, the status-bar reset and the active-job finder all move to the same names: BMFlowStart, BMRelationCurrItem, jnaJobNode, jrsRUNNING, and SetWaitText in place of HeaderText. A shim in this file alone would leave two vocabularies around. Each old icon gets the new one that fits its meaning: BMMdiShowTotalPanel, BMShowDesc, BMShowLineage, BMMdiRefreshMonitor and BMRelationNextActive. The filter button finally gets a real icon, BMFilter, instead of EMPTY.

The stateButton needs care in two places. At construction it takes BMRelationNextActive, and mMenuItem_Click swaps icon and command by header text. I have to update all three cases ("到当前活动项", "到当前选中项", "到当前错误项") with the same icons I use at construction: BMRelationNextActive, BMRelationCurrItem and BMRelationErroItem. Otherwise the button looks different after the user re-picks the default entry. The click behaviour still relies on ToolTip matching the last menu header, and I'm not touching that.

The semantic mappings deserve more thought than the icons. Managed becomes jnaJobNode, and in the active-job finder OperatorNode also becomes jnaJobNode. So I need to confirm that jnaJobNode really is the attribute monitcc controller jobs carry. If it isn't, the flow lookup by exact name would never run. MoniStatus becomes EModulFieldID.Total. The comment says only monitor-status changes recount the panel, so I should check that Total is the field raised when module status counts change. If it fires more or less often than before, panel reloads change with it. MCC_CTL_BATCH maps to CtlBatch, which the inline comment still describes as the maximum run batch.

The status bar now takes only the text in SetWaitText. So I drop the sender argument and leave the rest of the loading logic alone, including the CIRMenuNavigation branch that follows. Whatever that sender used to do for clearing the wait text probably has to be handled by the status bar's Reset path now. It's worth a look that the wait text still clears after the module switch.

For verification, the first bar is that the project builds with no stale enum references left. After that, a test or manual check should cover several behaviours. Each toolbar button shows a non-empty icon. Choosing each stateButton menu entry sets the matching icon and command. A monitcc job with jnaJobNode resolves to its flow. A module change carrying ModulFieldID Total reloads the panel, and other fields don't. A flow change with CtlBatch reloads the counts, while other flow fields only refresh the state text.